The SetupAPI device-enumeration code in this file keeps the device information set returned by SetupDiGetClassDevs in a local variable named `zero`. The name describes only its starting value, IntPtr.Zero, not what it holds. That makes it hard to see which calls use the device list and which one releases it. The same handle goes under other unhelpful names elsewhere in the project, including `hWnd`, which wrongly suggests a window handle. The variable should have a name that says what it is, matching the other enumeration routines, with no change in behaviour.

Right now the method starts `zero` at IntPtr.Zero and then assigns the result of SetupDiGetClassDevs with DIGCF_ALLCLASSES to it. It passes `zero` to SetupDiEnumDeviceInfo and SetupDiGetDeviceInstanceId on each pass of the loop, and finally passes it to SetupDiDestroyDeviceInfoList in the finally block. The name comes from the initial value, not the meaning. Someone reading the finally block cannot tell that it releases the device information set. The sibling routines have the same problem: one uses `zero` and another uses `hWnd`, which points a reader at window APIs.

I'm renaming the local to `hDevInfo`, the usual SetupAPI name for this handle. I'm doing it in the other enumeration and uninstall routines too, so the same concept has one name everywhere. I considered broader cleanups the code invites, like renaming `num5`, `str5` and `str2`, or pulling the shared enumeration loop into a helper. I'm not doing those. This change stays a pure identifier rename so it is trivially reviewable and cannot shift behaviour. The string-decoding calls at the top of the method stay untouched.

The rename has to cover every use in scope: the declaration, the assignment inside try, both calls in the loop, and the destroy call in finally. Because the variable is declared before try, finally can still see it, and it is still IntPtr.Zero if SetupDiGetClassDevs throws. That path is unchanged. No new test is needed, since nothing observable changes. The existing enumeration tests, if any, should still return the same deduplicated list, and a build confirms no stale reference to `zero` remains.